At the instructor station the trainee's traffic cars appear where the trainee has them, but in the wrong colour. The instructor's copies do not take the colours the cars have on the trainee's station, and the same is true of the names the trainee gives its objects. An instructor following an exercise needs the scene to look the same on both stations, with each car in its real colour and under its real name. The integration test that compares traffic between the trainee and the instructor should also check each car's colour.

Today `TrafficColorSync.NetUpdate` calls `CmdBroadcastColor(descriptor.CurrentColor)` directly, and that method calls `RpcSetColor(color)` directly. Calling them this way only runs their bodies on the local machine, so the colour probably never leaves the trainee. The instructor's copies keep whatever colour they spawned with. The `[Command(channel = 3)]` and `[ClientRpc(channel = 3)]` attributes do not seem to send anything by themselves in this project. `GameObjectBasicSync` has the same flaw with `CmdBroadcastName` and `RpcSetName`.

I will add explicit senders, `CallCmdBroadcastColor` and `CallRpcSetColor`, and have `NetUpdate` and the command call them. Each one builds a `NetworkWriter` message: a short placeholder, `MsgType.Command` or `MsgType.Rpc`, the packed id, `netId`, and then the colour. It hands the message to `SendCommandInternal` or `SendRPCInternal` on channel 3, the same channel the attributes use. On a host, `isServer` is true, so the command runs locally instead of being sent to itself. A static constructor registers the command and RPC delegates under fixed integer ids. The delegates read with `reader.ReadColor()`, which matches `writer.Write(color)`. The ids are hard-coded rather than computed at startup because both sides dispatch by these numbers. They must be the same on every machine and must not collide with the ids of other behaviours. I will apply the same pattern to `GameObjectBasicSync` on channel 5 with strings.

The traffic helper in the tests has to change too. It should append each car's `CurrentColor` to its entry. It should also keep a copy's name with only "(Clone)" removed, so that a missing name sync shows up in the comparison. The test should then pin down that the instructor's listing of cars, bodies, dip lights, names and colours matches the trainee's.